Nothing checks that an OBRing built through any constructor starts clean after an earlier ring has been disposed. A fresh ring must never report a parent molecule or ring type left over from an earlier one. Stale state like that would quietly corrupt ring perception.

The constructor test already checks the path set from the path-plus-size and path-plus-set constructors, and the size of a default ring. It never looks at parent or type, and it never looks at what happens after a ring is disposed. If ring storage is reused after Dispose, which I think is likely, a constructor that sets only the path fields could hand back an object that still points at the old molecule and still carries the old type string. I have not confirmed the constructors reset these fields, so that still needs a check.

I want to pin this down for all three constructors, not just one. Each may set up state on its own path, so I loop over factories for the default, path-plus-size and path-plus-set forms. In each pass I build a ring, give it a parent (pyridine) and the type "stale", dispose it, and then create a new ring. The new ring must return null from GetParent and an empty string from GetRingType. That covers the reuse case and adds no new API.